When the recent-projects list is saved shorter than the previous save, for example after a missing project is dropped, reloading it can show a project twice. Each project in the saved list should appear exactly once when the list is reloaded.

Right now `savefileNames` writes `nFiles` as `fileNames.Count + 1` but writes only the `Count` keys `file_name_0` and up. This relies on the key one past the end being absent, so that on load it reads as an empty string and validation drops it. That only holds if the key really is absent. Say a list of three is saved, one project goes missing, and the list is saved again with validation. Then two keys are rewritten, `nFiles` says three, and the old `file_name_2` is still in the ini file. It is read back as a real, existing project, so it appears twice. I'll store the true count instead and loop over exactly that many keys. That drops the odd `n - 1` step and makes stale keys beyond the count harmless.

The loader probably reads `nFiles` keys, and that still needs a look. Files saved earlier carry the inflated count and will still read one extra key until they are next saved. A test should save three projects, delete the middle one, reload and save with validation, then check that the reloaded list is exactly the first and third projects, in order.